Changing the waveform height on a sequence can wipe out its unsaved-changes state. When the height is set for the first time, any edits already pending are silently marked as saved, so users can lose work without being prompted. The first assignment should leave the existing state alone. Separately, recalculating tracks should synchronize with other sequence-level work.

Right now the WaveformHeight setter assigns UnsavedChanges = (m_WaveformHeight >= 0). The comment's intent is that the first assignment, from the unassigned -1, should not count as a change. But because this is a plain assignment, that first set writes false and clears any pending edits. I'll set UnsavedChanges to true only when a height already existed, and otherwise leave it alone. The flag then only ever moves upward from this setter. That is the right direction, since clearing it belongs to saving. A test should make an edit, assign the height for the first time, and check that UnsavedChanges stays true. A second test should check that a later height change still sets the flag.

TracksNeedingRecalc currently locks SeqPropList. I'm switching it to lock (this) so it serializes with other code that probably locks the sequence object itself. I still need to check which paths lock this versus the list, so the two don't end up guarding the same data under different monitors.